When input mappings are rebuilt, only the default icon carries over from the matching old entry, so the Switch, PS4, Xbox One and Steam Deck icons come back empty. On a Steam Deck, the default icon also gets overwritten with the Deck texture. Rebuilds should keep every platform icon exactly as it was.

Right now the rebuild loop looks up each new mapping by Name in the lut of old mappings and copies only Icon across. IconSwitch, IconPS4, IconXboxOne and IconSteamDeck are left at whatever the new mapping has, which after a rebuild is probably empty, so designers lose those assignments each time. On top of that there is a runtime check, SteamManager.Initialized plus SteamUtils.IsSteamRunningOnSteamDeck(). When it passes and the old entry has an IconSteamDeck, that texture replaces Icon. This means the saved asset depends on which machine ran the rebuild, and a rebuild on a Deck silently swaps the default icon.

The fix is to copy all five icon fields from the old entry and drop the Steam check entirely. I am not moving that check somewhere else in this loop. Picking the Deck icon is probably the job of whatever code reads the mapping at runtime, and whether it does that correctly still needs a look. Mappings with no matching Name still start fresh, as before. A test should rebuild from old mappings that have every platform icon set. It should check that each field survives unchanged, and that Icon stays the original default even when IconSteamDeck is set.